A temporary declaration (PDKT) created from an open BD comes out with the wrong BDK type, because the copied source data overwrites it. Separately, a blank new document wrongly picks up the active document as its source. A BDK made from a BD should stay temporary, and blank documents should start empty.

Today the BD document constructor sets the BDK type from the edit args first and only then runs CopyFrom(source). When the source is an existing BD, the copy brings over that BD's own type and overwrites the PDKT choice. The fix is to set the BDK type after the copy, so the requested kind wins. In the application layer, PrepareEditArgsByActiveDocument runs for every mode, so a blank (Tuscias) document also inherits the active document as its source. I limit it to CloneRecord. Rather than patching CopyFrom to skip the type field, I reorder the calls, which is simpler and keeps CopyFrom general.

In the ORM, IDocumentItem values are unwrapped only in AddParameter. I move that unwrapping into AddCondition so stored condition values are plain values for every later consumer. Which consumers besides AddParameter read them still needs a look. The existing archive test currently opens the temporary document with no source. It should instead build it from an open BD, passing DocumentKind BD and DataSource bd, and then confirm that it still archives and is filtered as temporary alongside the import, export and BD documents.